In CheckOtherPanel.OnUIResLoaded, the two transforms that the panel's parts come from are held in locals named t1 and t2. The names don't say which is the toggle bar and which is the panel container, so you have to re-read the FindChild paths to follow the wiring. I want these locals renamed so the code reads clearly, with behaviour left exactly as it is.

Right now OnUIResLoaded looks up "PublicUI/TogglesOffset/Toggles" into t1 and "PanelOffset" into t2. It then takes the Card, Pet and Attribute children from t2, and takes the three tab buttons (Attribute_Button, Card_Button, Pet_Button) from t1 into m_buttons. Nothing is broken here. The problem is readability: with t1 and t2 it is easy to query the wrong parent when editing. The same kind of cleanup is happening in BuyAttribute, where num, num2 and transform2 become descriptive names.

I'll name the locals after what they point to: toggles and panelOffset. Both are plain method-local variables, so renaming them can't affect anything outside the method. The FindChild paths, the order of assignments, and the AddButtonFunc call all stay the same. That order matters, because the existing comment says m_buttons must be filled before SetPanelTrue runs. I'm not extracting the lookups into helpers or caching them in fields. That would be wider than the readability goal.

There is no behaviour to test. A quick check that the panel opens with all three tabs and their sub-panels bound correctly is enough to confirm that no path was mistyped during the rename.